The helper library sets up Swagger, but every consuming app still wires API versioning by hand. Controllers with routes like api/v{version:apiVersion}/... therefore come out inconsistent, with no default version and mismatched Swagger groups. The library should offer one shared setup call for versioning, as it does for Swagger.

Today this helper has a SetupSwagger extension on IServiceCollection and keeps its state in static Version and IsSetupSwagger properties, but nothing in it sets up Asp.Versioning. The example HelloController uses [ApiVersion("1.0")] and a route containing {version:apiVersion}. That only resolves if versioning is registered with the MVC integration, and the API explorer only lists it as a concrete URL with URL substitution turned on. Otherwise Swagger probably shows the raw placeholder, or the groups fail to line up with the document names.

I'm adding a SetupApiVersioning extension next to SetupSwagger, using the same return-the-collection style as the new SetupMvc and SetupJwt helpers. It sets a default version of 1.0 and assumes that default when a request gives no version. Through AddMvc and AddApiExplorer it sets GroupNameFormat "'v'V", so 1.0 becomes group v1, and turns on SubstituteApiVersionInUrl. The group names still need checking against the document names SetupSwagger registers from its Version argument. A test should pin down that the example endpoint is listed as api/v1/Hello/Say in group v1, and that its URL resolves.